Touches sent by the play script report no movement unless they come from a drag. A "touch … moved …" command, for example a two-finger pinch written frame by frame, reaches the game with a zero deltaPosition, so anything that reacts to how far a finger moved, such as pinch zoom, does nothing. Every touch should carry the real movement of that finger since its previous frame, whichever command produced it. That lets scripted play, and tests built on it, exercise swipes and pinches the way a device would.

Right now `Finger` takes optional `dx` and `dy` that default to zero and flips only `dy` into the bottom-left convention. Only `Drag` supplies them, as the constant step `(x2 - x1) / n` and `(y2 - y1) / n` on each Moved frame. Every other path that builds a touch, probably including the explicit touch command, takes the defaults. A Moved touch from a script therefore says it moved nowhere, and code that reads `deltaPosition`, like a pinch that compares how far two fingers travelled, sees no change.

Rather than make each caller work out and pass a delta, I want `Finger` to derive it. I keep a static dictionary from finger id to that finger's last flipped position. The delta is the new flipped position minus the stored one, and the stored position is then updated. Because both points are already flipped, the sign is right without negating y by hand. A Began touch, or a finger id never seen before, gets a zero delta. Began also resets the stored position, so the dictionary living on across runs is harmless as long as scripts start fingers with Began. Ended and other phases get whatever change happened since the last frame, which is zero when a finger lifts where it last was. `Drag` no longer needs to pass deltas and just lists positions. Its per-frame deltas come out the same, apart from float rounding, because each Moved step is measured against the previous one, and the first step is measured against the Began point.

Tests should pin down that a two-finger "touch began" followed by "touch moved" frames that spread the fingers makes the camera zoom to a known field of view, 52 in the level tests. They should also check that swipes still turn and tilt the camera and that the stick and slider still respond to drags.